The integration tests ask for a workspace's pending changes in several places, and each place spells out the full query: GetStatus.ForWorkspace with default options and a fresh MovedMatchingOptions, then .Changes. The pending changes tests keep a private helper for this. The server jobs tests and the fixture's check-in routine repeat the long call inline. If the way the pending changes view builds its list ever changes, every copy has to be found and edited by hand. All tests should read status the same way, from one shared place, with no change in what they check.

Today there are three separate versions of "what the pending changes view would list". PendingChangesTests has a private static Status(WorkspaceInfo) that returns GetStatus.ForWorkspace(wkInfo, GetStatus.DefaultOptions(), new MovedMatchingOptions()).Changes. ServerJobsTests writes that same expression inline several times, once against a second workspace named other. StandInFixture.CheckIn builds the same list into a local changes variable before passing it to LocalChangesApplier. All three agree now, but nothing keeps them in agreement. A test that silently used different options would stop describing what the view actually does.

The shared place should be StandInFixture. Both test classes already depend on it through PathOf and CheckIn, and CheckIn itself needs the status list, so the helper belongs next to it. I'll add a public static Status(WorkspaceInfo) there with a short comment saying it mirrors the pending changes view, and have CheckIn call it instead of its local variable. I could make PendingChangesTests' private helper public and have ServerJobsTests call into another test class. I'm not doing that, because it ties one test class to another's internals. A base class is also more than two static calls need. CheckIn is static, so the helper has to be static too, and the fixture instance is not needed.

In PendingChangesTests I'll delete the private Status method and point each call at StandInFixture.Status. I'll qualify the calls rather than keep a one-line forwarding method, because a local alias would just be a fourth copy of the name. I should check afterwards whether the test file's using directives for GetStatus and MovedMatchingOptions are still needed. Leftover usings are harmless, though, so I won't treat that as part of this change. In ServerJobsTests each inline expression becomes StandInFixture.Status(wkInfo), or StandInFixture.Status(other) for the second workspace. The single-change case becomes StandInFixture.Status(wkInfo).Single().

Behaviour must stay exactly the same. Each call still builds a new MovedMatchingOptions and queries the workspace fresh, so assertions that read status several times in a row still see current disk state, not a cached list. That matters in the undo test, which asserts a count of 5, then undoes, then reads status twice more. The shelve test and the partial undo/check-in test take the returned List<ChangeInfo> and filter it with FindAll or pass it straight into ApplyLocalChanges. The return type therefore has to stay List<ChangeInfo>, not something narrower.

No new test is needed. This is a refactor of test support code, and the existing assertions are the check. The deleted-file test, the undo test, the check-in test, the shelve test, and the server-job tests that expect an empty status after an update or an undo should all pass unchanged. If any of them changes result, the shared helper does not match one of the old copies, and I'd compare the options it passes.